The report print page builds its queries by pasting request values straight into the SQL templates: the key, the current user name, `pb_` parameters, and values taken from the bill row. Any value that contains an apostrophe, such as a key of `A'03` or a customer of `From O'Brien`, breaks the query or returns the wrong rows. The `filters` argument is passed through as free SQL text. The error alert also breaks when the message contains a double quote.

These values should reach the query exactly as given, quotes included. `filters` should accept only plain field conditions with constants. Anything else, such as a function call, should be refused with "过滤条件格式不正确！". Error messages should always show as one intact alert string.

Today the two data-building paths in PbPage work the same way. One calls `helper.getTableData`, the other goes through `SqlQueryExec`. Both take a template from the report definition and replace `{key}` and `{userid}` with text. Then they loop over every remaining `{name}`, filling it from `Request["pb_" + name]` or from the matching column of the bill row in `ds4`. The image queries replace `{key}` the same way. `filters` is copied from the request unchanged and dropped into `{condition}`. The catch blocks put `ex.Message` between double quotes inside an `alert(...)` script, with only the line breaks removed.

The templates probably write placeholders as `'{key}'`, so a value holding an apostrophe ends the literal early. `EscapeSqlText` already exists and doubles quotes. However, reusing it for every placeholder would depend on every template quoting every placeholder, and on the database treating doubled quotes the same way. The data layer can already bind values as `@p0`, `@p1` and so on, through `getTableData(sql, values)` and the new `SqlQueryExec(sql, params object[])`. So I carry the values as parameters instead. The new helper `SetSqlParm` appends a value to a per-query list and names it `@pN` from the list's count. It replaces `'{name}'` first and bare `{name}` second, so the parameter never ends up inside the template's own quotes. The no-key branch still writes the constant `1` for `{key}` as text, which is harmless. Each image query gets its own list, because each one is run separately.

`filters` cannot be bound as a single value, since it is a condition rather than a constant. I tokenize it with an anchored `\G` regex. The tokens are quoted strings (with an optional `N` prefix and doubled inner quotes), signed numbers, identifiers with an optional dotted part, and the comparators, parentheses and commas. String and number constants become parameters. Identifiers and operators are written back as they are. Identifiers are checked against the keywords and, or, not, like, in, between, is and null. A non-keyword identifier counts as a field, and a field may not be followed by another field, a constant, or `(`. That rule rules out calls like `upper(sBillNo)`, subqueries, and run-on text. If the matches stop before the end of the string, the filter is rejected as well. Both failures throw "过滤条件格式不正确！", which the existing catch turns into an alert.

Order matters in the multi-SQL path. At present `{condition}` is filled after the placeholder loop. Since the loop runs while any `{` remains, it would first try to resolve `{condition}` as a `pb_` parameter or bill column. I move the condition substitution ahead of the loop so the loop only sees real parameters. The filter's own constants are already in `sqlParms` by then, so the numbering stays consistent. If a placeholder value is never used in the text, it is still bound. I should check that the helper tolerates unused parameters.

For the alerts I run the message through `HttpUtility.JavaScriptStringEncode` after the newline replacement. That way quotes and backslashes stay inside the script string.

The tests should cover these cases:
- A `pb_sCustomer` of `From O'Brien` comes back verbatim.
- A key of `A'03` finds the `O'Hara` row in both the main table and DataSet1.
- `sBillNo='A002'` still filters the lines.
- `upper(sBillNo)='A002'` is refused with the exact message.
- A missing-file error whose text holds quotes stays one escaped alert string.

The unfiltered line count becomes 4, because the test data gains the `A'03` bill.